The payment VAT getters no longer build against the current business-layer payment enums. The enum member they test for compensation items is not called `Compensated` there; it is `Compensation`. In the editable-payment getters, the bare `PaymentItemType` name also does not clearly refer to the business-layer enum that the editable item's `Type` uses. Both the editable and the historical getters for VAT, VAT2, VAT3 and their rates should compile again. They should still pick the order or compensation item class correctly, so that each line reports the right tax values.

Each of these private helpers takes a payment item and reads one tax figure: VAT, VATRate, VAT2, VAT2Rate, VAT3 or VAT3Rate. There is one set for editable items and one for historical items. Each helper checks the item's `Type`. If the type is Order, it casts to the order-item class. If the type is compensation, it casts to the compensated-item class. Any other type goes to the else branch. The comment in the first helper spells out the contract: the cast is only valid when `Type` matches the concrete class. A wrong match throws InvalidCastException instead of returning a value.

The comparisons have drifted from the enum they test against. The business-layer `PaymentItemType` names the compensation case `Compensation`, so every `PaymentItemType.Compensated` reference fails to resolve. On the editable side, the bare name `PaymentItemType` probably resolves to some other type in this namespace, or to nothing usable, rather than `Ixritec.BusinessLayer.Payments.PaymentItemType`. That would make the Order check fail to compile too. The neighbouring payment code is getting the same treatment: it qualifies `PaymentMethodTypes` cases with `BusinessLayer.Payments` and renames booking-sheet item types. This looks like one consistent enum realignment rather than a local bug.

For the editable helpers, I will write the enum fully as `BusinessLayer.Payments.PaymentItemType` in both the Order and the Compensation comparisons. I considered adding a using alias at the top of the file. But an alias would change what `PaymentItemType` means for the whole file, including the historical helpers and any other code here. That is wider than I want. Qualifying at each call site keeps the fix local and leaves no doubt about which enum is meant. For the historical helpers, the bare `PaymentItemType` already resolves to the right enum for the Order check, which I am leaving alone. There I only need to rename `Compensated` to `Compensation`.

I am not turning the type checks into `is` or `as` pattern matches. That would change behaviour: a mismatched item would get a null or the else result instead of a cast exception. The code deliberately keeps type-driven dispatch. The class names `EditablePaymentCompensatedItem` and `HistoricalPaymentCompensatedItem` keep their current spelling; only the enum member name is changing. Whatever the else branches return stays as it is, since I am not touching them.

For edge cases, I need to confirm that the business-layer `Compensation` really means the same thing the old `Compensated` meant. If the enum's underlying values were renumbered, stored historical items could now map to a different case. That needs a look in the enum definition and in how historical payments load `Type`. Booking-sheet items and any other types still go to the else branch in all twelve helpers. The other files in this realignment also need to build together, since this file alone will not compile until they do.

A test should build an editable order item and an editable compensated item with distinct values for all six tax fields. It should check that each getter returns the value from the matching class. The same check should run for historical order and compensated items. A further case should confirm that an item of another type takes the else path and does not attempt either cast.